The test harness throws away whatever a typed command prints. A click on an object that isn't on screen, or a typo in a method name, therefore passes without notice, and a test can go green while exercising nothing. The same helpers are also copied from one test class to the next: opening a screen, reading the last toast, buying from the shop, finding a card's ID. The squad checks are split across two classes as well. I want any command that can't be carried out to fail its test, naming the command. I want those helpers shared, and the squad screen covered in one place.

Right now the harness's single-command runner calls Program.Run with TextWriter.Null, so any complaint the console prints is lost. Callers loop over arrays of commands with foreach, one Run per entry. The setup in NewClub works the same way. SquadTests has its own Open: it skips the tutorial, calls SetCurPanel and waits 0.5, and returns nothing. PanelTests has its own generic Open<T> that returns the panel, plus a Label helper. PopupCardTests carries private ID, Buy and Message helpers. CardInTrainingIsRefused repeats the buy by hand and keeps the card ID as a string.

The root problem is the discarded output, so I fix it there. Run will take params string[]. Each command runs against its own StringWriter, and the test asserts that the writer is empty, with the command and its output in the failure message. This also lets callers pass several commands at once, so the foreach loops go away. I'm assuming Program.Run writes only when something is wrong. That still needs a check against "wait", "type" and successful clicks. If any of them chatters on success, every test breaks at once, NewClub included, since it now goes through the strict runner too.

I also move the duplicated helpers into the harness rather than adding one more copy. Open<T> does SetCurPanel, waits, and returns the typed panel. Message returns the last toast text. Buy opens the shop popup and clicks buy, with count defaulting to 1. CardID indexes the club's list, counting from the end when negative through (i + nCount) % nCount. The old PopupCardTests Buy called Harness.Idle after the click, and the shared one doesn't. I need to confirm the card tests still see the card-get popup without that extra idle. CardID returns an int, so CardInTrainingIsRefused builds its click commands from an int. Nothing left in SquadTests uses the System namespace, so its import can go.

In SquadTests, Open keeps the tutorial skip but delegates the rest to the shared Open and returns the panel. The last label check can then reuse that panel instead of looking it up again. I fold PanelTests' SquadShowsTheClubsSquad into SavedSquadComesBackFromTheServer. Right after opening, the test asserts 18 children in the view, and that row "0" reads the first formation followed by the keeper's name. It reuses gk, captured before any swaps. At the end it clicks MovePanel_Setpieces, waits 0.2, and expects m_curMode to be 2. That check comes after the test has already switched to mode 1, so it proves the link really changes the mode. Those two blocks leave PanelTests. Its remaining tests switch to the shared Open and read labels inline. Assert.Single there can take the predicate directly.

A few edge cases. The strict check catches a missing object anywhere in a sequence, including NewClub's checkbox clicks. The failure message has to name the command, or a long chain is hard to debug. CardID with -1 relies on bought cards landing last in the list, as the comment says. The squad row label uses the formation enum's name, so the expected string must cast m_aFMT the same way.

As for what the tests should pin: the squad test covers the 18 listed slots, the first row's label, the RegisterCaptain/SaveSquad/MyClubData/ChangePrivateTactics/MyClubData request order, the swapped IDs, the new captain, the private tactic echoed as " 5", and the set-pieces mode. The training-camp test covers the refusal toast through Message and the absence of MyClubData after SaveSquad. Underneath all of them, the harness now fails any test whose commands don't land.